The Snippets panel beside the editor does nothing yet. "Add New" and "Edit Snippet" in its context menu have no effect, and double-clicking a snippet in the list does not put it into the document. Users should be able to open the snippet dialog to create a snippet or edit the selected one. Double-clicking a snippet should insert its stored text at the caret of the active editor tab, with quotes restored. This makes snippets usable while writing code rather than just a list of names.

Right now MainFrm declares the snippet controls: lstSnippets and the Add New and Edit Snippet menu items. No handlers are attached to them, so clicking them does nothing. Much of the form has the same problem: its handlers have lost their Handles clauses. I am restoring those elsewhere, so the snippet handlers should also wire themselves with Handles rather than rely on designer code. Adding is simple. I open a new Snippet dialog modally over the form, and the dialog itself saves the row and refreshes the list. Editing opens the same dialog with the selected item's name. I still need to check that Snippet has a constructor that takes a name.

For the double-click, I look the snippet up in the TEMPLATES table by NAME, limited to LANGUAGE='ANY'. I pass the name as a parameter instead of concatenating it, so names containing quotes still work. I use the comFun connection helpers and route errors to comFun.DE, the same way the surrounding code does. The Snippet dialog stores backticks in place of quotes, so I replace "`" with "'" before inserting. The insertion goes through InsertText on the sciHighlighter in the selected tab, because each tab holds its editor as its first control.

The guards matter. If nothing is selected in the list, or no editor tab is open, the handler exits quietly. ExecuteScalar returns Nothing when no row matches, and in that case nothing is inserted. A test should cover several cases:
- Double-click with no tab open: nothing happens.
- A snippet containing backticks: it arrives with quotes in its place.
- Edit with no selection: no dialog opens.